In the purchase dialog, the easing constant is called CardEasing, but it only drives the height and opacity transitions of the device section. The name misleads readers into thinking it animates the card. It should be renamed to match what it does, with no change in behaviour.

The private constant CardEasing holds the curve "0.16,1,0.3,1". Its doc comment already says it is shared by the height and opacity transitions of the device section. In the code I'm touching, the only uses are the two transitions in that section: the HeightProperty one at 300 ms and the OpacityProperty one at 200 ms. Calling it "Card" suggests it belongs to dlgCard, which it doesn't, so anyone tuning the card animation could change the wrong thing. I'll rename it to DeviceSectionEasing and update both Easing.Parse calls.

Moving the constant or giving each transition its own literal would hide the fact that the two transitions share one curve. The rename keeps that sharing and only fixes the label. The value, durations and properties stay exactly the same. Because the constant is private, I only need to check this class for other references before renaming. There is no behaviour to test, so a clean build is enough.